The Oracle driver's types still live under the old root namespace `Data.Oracle`, with sub-namespaces such as `Data.Oracle.TNS` and `Data.Oracle.Wire`. The rest of the driver is moving to the `JalroNia.Oracle` root, which matches the product name that the helper assembly already uses. Until every file agrees, the project mixes the two roots: references cross between them and consumers see an inconsistent public namespace. The connection-options file needs to sit in the new root, and its references to the TNS types must resolve there, with no change in parsing behaviour.

The connection-options class is declared in `Data.Oracle`, and it refers to the TNS layer by fully qualified names. It builds a `Data.Oracle.TNS.TnsEntry` directly from the individual host, port and service values. When a data source name is given instead, it calls `Data.Oracle.TNS.TnsNamesReader.Lookup` with the names file, retry count and retry delay. Afterward it casts the first collected descriptor to `Data.Oracle.TNS.ConnectDescriptor`. The two internal accessors, `GetTnsConnection` and `GetTnsResult`, and the two private fields are typed the same way.

The TNS files are being re-declared as `JalroNia.Oracle.TNS`, and the wire files as `JalroNia.Oracle.Wire`. The old fully qualified names will stop resolving, so this file must follow or it won't compile. I'll change the namespace declaration and every `Data.Oracle.TNS` qualification to `JalroNia.Oracle.TNS`. I'm keeping the names fully qualified rather than adding a `using` and shortening them. That keeps the edit a pure rename of text, so it reads as mechanical. The class also sits in the parent namespace, so short names would probably work, but that is a separate style change.

Behaviour must not move. The retry count and delay are still taken from `GetConnectionRetryCount` and `GetConnectionRetryDelay`, and only the first descriptor is kept. The existing caveat also stays as it is: an empty descriptor list would throw on `arrayList[0]`. That is out of scope for a rename and I won't touch it. The `using MiviTra.Common;` import stays.

Elsewhere, every file in the `Data.Oracle` tree needs the same treatment, including the file-scoped namespace form in one file. Any `using Data.Oracle...` directives must also change, as in the logon message file. The connection class is changing alongside this, and it depends on this file's accessors through the new names. I also need to search for string-based references such as reflection, resource names and configuration that embed the old root, since the compiler won't catch those.

A test should show that the project builds with no `Data.Oracle` identifiers left. It should parse a connection string with explicit host values and one with a data source from a names file, then check that `GetTnsConnection` and `GetTnsResult` return non-null objects of the `JalroNia.Oracle.TNS` types.